The Delete command on the album page editor stays enabled when the page's design is locked. That lets users remove elements from a locked layout, even though paste and cut are already blocked there. Delete should follow the same lock rule as paste and cut.

The toolbar update routine computes existePagina and editarComposicion, which requires a selected page and a design that is not locked (EsDiseñoBloqueado). The comment says paste and cut need the unlocked design, while copy, delete, select all, undo and redo only need a selected page. For EDITAR_ELIMINAR the enabling condition is existePagina together with editorComposicion.EsComandoHabilitado. Nothing checks the lock, so delete is allowed on a locked design. I'll add editarComposicion to that condition, which matches how paste and cut are probably gated. I'll also update the comment so it lists delete among the commands that need the unlocked design.

This only changes the toolbar state. Whether delete is also blocked by a keyboard shortcut or another path still needs a look. A test should check three cases: a locked design with a selection disables delete, an unlocked one with a deletable selection enables it, and copy stays enabled on a locked design.